Next-step lookup for a scheme step misbehaves when a downstream step is a void (pass-through) step that links back to itself. Single-level lookup should handle such a self-loop cleanly, with the same result as without the loop, so that definitions containing it work.

In the existing seed, the single-level lookup from scheme step 1 gives steps 2 and 7, and the previous-step lookup of model step 2 gives 1 and 7. When step 7 is probably a pass-through of type "VoidStep", the next-step walk seems to look beyond it. Once 7 also has a relation to itself, that walk can revisit 7 with nothing to stop it. It could recurse without end, or list 7 twice. I still need to check which one happens in the traversal code.

I would rather track the steps already visited during the walk than special-case self-relations, because that also covers longer cycles through void steps. The test should build the same seed with 7 as a void step plus a 7→7 relation. It should then check that GetNext at DefinitionScope.OneLevel from step 1 still returns exactly 2 and 7, in order and with no duplicates.